The extras menu only has the three mode toggles. A player who skipped or wants to rewatch the intro story has no way to see it again, and the credits can't be reached from there either. Add story and credits entries to the extras. Watching the story from the extras should end back in the main menu, not drop the player into the first level. Starting a new slot must still play the intro and then go on to the first level.

Today ShowExtras builds three labels via ShowLabels(MenuStates.EXTRAS, 3), one for each toggle, with locks decided by UnlockChecker. I'll raise the count to five and put the story at index 3 and the credits at index 4. Neither of those is locked. The story can reuse the intro level the way StartLevel does. I'll set levelToLoad to Application.levelCount-2 and call TransOut into LoadWithoutLoadScreen. The intro then has to know where it was started from so it can return to the main menu. I'll keep that as a flag on LoadHandler.instance, since LoadHandler already carries levelToLoad across the transition. The intro-ending code probably needs to read the flag, and that still needs a look. The risk is a stale flag. If someone watches the story, comes back, and starts a game, the flag is still true and the intro would send them to the menu. So the normal level-start path resets the flag to false right where it stores levelToLoad.

The tests should pin down that stale case. In the new-slot test I'll set the flag to true first, then start the game. After pressing Pause to skip the intro and a short run, the loaded level must be 2. A second test opens extras and checks that label 3 shows Consts.story[0]. It clicks it, skips the intro, and expects a MenuContent back in MAIN_MENU. Then it reopens extras, clicks label 4, and expects the "credits" level to load.